The test suite checks that the 仕入日報 (supplier purchase daily report) print command on the per-supplier tab sends one B4 landscape page to the printer. It never exercises the preview command on that tab. If preview broke, no test would notice, and users would lose on-screen checking of the report before printing. The test should cover both print and preview for that tab.

The current test seeds data and opens frmNpShiire from the menu. It sets the date to the 12th, switches NpPage to tab index 3 and searches, then prints. It asserts the confirmation text contains "仕入日報印刷を開始します" and that the PDF captured since the click is one page of 999 x 707 pts. The Dialogs helper is built with a single DialogResult.Yes, so it only answers the print confirmation. I want the same test to also click "プレビュー" and confirm that a PrintPreviewDialog for the document "仕入日報" appears. Extending this test is better than writing a second one because both actions need the same seeded, searched state. So I rename the test to cover both.

Preview shows its own confirmation, so Dialogs needs a second DialogResult.Yes. I will move the text assertion after both actions so it checks for the print message and "仕入日報プレビュー開始します". The preview opens as an MDI child of MellaVex. Following UriagePrintOfTheMonitorAndPreviewOfTheCategoryReport, I maximize MellaVex first, pump the UI for 500 ms, and expect exactly one PrintPreviewDialog among the MdiChildren. Afterwards I close the preview and the form and set WindowState back to Normal so later tests start from a normal window.